Each store's Varejo Fácil controller, including the SYREVEX_SHOPPING_PB one, has its API base address written directly into the code. Moving a store to another host, or pointing it at a test server, means editing and redeploying. Each store's address should come from application configuration instead.

Right now this action builds two Refit clients on one host. API_VAREJO_FACIL uses the plain ".../api/" base, and it only handles authentication. API_VAREJO_FACIL_v1 uses ".../api/v1", and every data call goes through it. Both addresses are literals. The sibling controllers for the other stores follow the same pattern. I want one configuration entry per store, under a "VarejoFacil" section keyed by the store name, here SYREVEX_SHOPPING_PB. I read it through _configuration. That field probably already exists or needs injecting, so I still have to check it. The v1 address comes from that value with "v1" appended, not from a second key, so the two clients can't drift apart.

That shortcut means the configured value must end in a trailing slash, the way the old auth address did. Otherwise the result becomes "apiv1". The PARQUE_SHOP entry was written without a trailing slash, so its config value needs the slash too. If a key is missing, the v1 client is built from just "v1" and probably fails when it is constructed. Every store key has to be added to the configuration files. A test should pin that both clients resolve to the configured value and to that value plus "v1".